Process products created for an operation's input and output connections should keep the part id of the connection they come from, not just its name. The resource helpers need reorganising to support this, and every caller, including the connection start and end point lookup, must keep working unchanged.

Right now this utility gets the connection's start and end points by chaining Use calls down to a BasePointId. It then calls GetNullableBasePoint on the result in extension-method style. If any link in the chain is null, the result has no value, and startPoint or endPoint stays at its default. In the product-creation code, products are built through ResourceInstance.CreateProcessProduct with only the database id and a name, so the connection's part id is lost. I'm moving product creation to a product-focused helper that takes the part id. As part of reshaping ResourceInstance, GetNullableBasePoint probably stops being an extension method, so fluent calls like these no longer resolve.

My fix here is to call ResourceInstance.GetNullableBasePoint explicitly and pass the whole Use chain as its argument. The chain itself stays as it is, and the HasValue checks around it stay too, so the null-propagation behaviour should not change. Any other fluent GetNullableBasePoint callers in the project need the same change, and I still need to search for them. A test should pin down four cases. The start point is left at the origin when the primary resource is missing. The end point is left at the origin when NextOperation.NextOperation is null. Both points match the resources' base points when the full chain exists. Products created for repeated input names come out distinct and carry the right part ids.